In the project menu, clicking on a project's name does nothing. Only the small toggle beside it selects the row. Users naturally click the name, expecting that project to become the selected one. For example, they do this before cloning it. Today Clone then copies whichever project was selected before. Clicking anywhere on a project's name should select that project, so that Clone copies the project the user picked.

In the player's layout code, each project row puts its archive toggle, MainToggle, MainLabel and badge Label side by side with widths 10, 15, 50 and 25. MainToggle is a narrow strip, and MainLabel sits next to it as its own element. MainLabel is an input label that the row never listens to, and it takes the pointer. A click on the name is therefore swallowed and the selection stays where it was. Wiring a new click handler onto the label would duplicate selection logic. The simpler route is to widen MainToggle to 65 so it spans the name's area, then put a CanvasGroup on MainLabel with blocksRaycasts off. The pointer then passes through the name to the toggle underneath. The badge keeps its own space, and the original SideBySide call stays so the label is still placed first.

The test needs two projects with the alphabetical filter on, so that row 0 is deterministically "Alpha Pit". It must also not be the project selected before the click, which is the case the issue describes. The test clicks at Row 0's MainLabel and then runs the clone commands. It should assert that a "/new" event named "Alpha Copy" appears, and that exactly one such event has alpha as its parentProjectGuid.